In extended mode, when the user changes which displays are chosen in the multiple-displays panel, the monitor tiles on the display page stay as they were. The tiles should then follow the new choice, with the correct sizes and names, so the layout the user arranges matches the displays they picked.

The page constructor already wires the multiple-displays window's delegates to page handlers: OpModeSelectionChangedCallBack, the display-selection callbacks, RemoveRestoreDefaultOption and CollageEnableSelectionChangedCallBack. Nothing, though, tells the page when the display configuration itself changes. The window is getting a new ConfigurationChangedCallBack that it invokes after a display choice is handled, next to where it makes the apply button visible. I need to subscribe the page to it, in the same spot and in the same += new GfxUtils.SelectionChangedDelegate style as RemoveRestoreDefaultOption, so the page can react.

The handler, MultipleDisplaysConfigurationChanged, rebuilds the tiles with InitMonitors, but only when selTopology.OpMode.IsExtended. In clone or single mode the tiles probably don't reflect each display's own size in the same way, so reinitialising there is skipped. A test should check that in extended mode, picking a different display refreshes the tile sizes and names, and that in other modes the tiles stay as they are.